Paths we store for downloads, the download and complete folders, and shared folders are not always in the form the operating system expects. On some systems this means partial downloads are not seen for resume, the progress size reads as zero, and finished files are not moved into the complete folder. Separately, the share size we announce in $MyINFO is wrong: the total of the shared folders ends up in the speed field of our client tag. Every file operation should work from native paths, and the hub should see the real share size once the share scan is done.

Right now the code hands `entry.localPath`, `downloadDir` and `completeDir` straight to `File.Exists`, `FileInfo`, `File.Move` and `Path.Combine`. If the stored form does not match the platform, those calls look in the wrong place. The downloader's resume check and `FileStream` use the stored path too, and so does the share scan. `RelativeTo` works around separators by turning both sides into '/'. That makes the prefix test pass, but the relative part it returns keeps '/' separators, which then get joined onto the complete folder. I'll run every stored path through `CoreHelpers.NativePath` just before it touches the file system. Then `RelativeTo` can compare plain `GetFullPath` results, with a `Path.DirectorySeparatorChar` trimmed and appended on the root, and no rewriting. Callers must pass it native paths, which `DownloadFinished` will do. Stored values stay unchanged, so when no move happens `target` is still `entry.localPath` as it was.

The share size is a separate problem. `InferSpeed` currently walks the folders and returns a byte count for `SetSpeed`. I'll have it return the upload slot count from preferences, or "0" when nothing is shared. The byte total will instead come from the share index: in `Tick`, at the point where rates are updated, I'll call `localUser.SetShareSize(share.TotalSize)`, guarded by a null check and a non-blocking `WaitReady(0)`. That keeps the UI thread from waiting on a scan that is still running.

Tests should cover several things. `RelativeTo` on a file inside the folder, outside it, and on a folder given with or without a trailing separator. A completed download whose stored path uses the non-native separator should still be moved below `completeDir`. A partial file should report its size and resume at that offset. The announced share size should stay unset until the share is ready and then match `TotalSize`.